The UI tests sometimes hang or act on the wrong window. The auth test's timer grabs any open form named "frmAuth", including one that is not yet visible or already closing. The plugin test waits on the child mono process with no limit, so a stuck plugin run freezes the whole test suite. Tests should act only on dialogs the user can actually see, and a stuck child process should fail the test instead of hanging.

In AuthTests.Answer, a 50 ms WinForms timer looks through Application.OpenForms for a form named "frmAuth". It stops and reads Label3 from the first match, whether or not that form is shown. If a hidden or not-yet-shown instance is in the list, the timer fires too early and answers a dialog that is not the one on screen. I'm adding a Visible check to the predicate so that hidden forms are skipped and polling keeps going. Checking visibility after selection would not be enough: FirstOrDefault could still pick a hidden instance ahead of the visible one. The shared Simulator.WhenOpen helper gets the same fix of testing Visible inside the predicate, plus a 30-second cap on its own polling.

In PluginTests, ReadToEnd followed by WaitForExit blocks forever if the mono child never closes stdout. I'm switching to ReadToEndAsync and waiting up to 60000 ms, then killing the process if that wait times out. Once the process is killed its stdout closes, so output.Result should come back with whatever was written. The Assert.Equal then fails with a clear mismatch instead of hanging. The test should still pin down the exact four trimmed lines, in order, from "echo hi" to "closed down".